Beyond position, GNSS, corrections and L-band data, the receiver service does little for an OEM card. INS attitude and heave updates and interference status do not reach their own status hubs. INS offsets, the heave filter, interference configuration and notch filters cannot be reliably read back after being set. Spoofing status does not show whether a calibration is still needed. I want all of these to round-trip through the service, including when each filter was last changed. I also want spoofing to report "calibration required" until a calibration passes, so operators can trust what the UI shows.

In the test fixture today, every hub URL except Ins and Interference points at its own status path. Those two point at the shared notification hub. So the tests cannot tell whether INS and interference data travel on their own channels, and no existing test asks for them. I'll give them status + "ins" and status + "interference", matching the other hubs, so a client listening on those paths proves the routing.

On the service side, the log requests stop at LBANDTRACKSTATB and LORLERIXDECODERSTATUSB for cards other than OEM7600_1. Nothing subscribes to interference detection, PSD or INS logs, so there is nothing to forward. I'll request ITDETECTSTATUSB and ITPSDFINALB alongside the L-band logs, and INSATTXB, SYNCHEAVEB and INSCALSTATUSB only for OEM7700, since INS is specific to that card. The tests therefore rely on the fixture card being one that gets these logs, probably an OEM7700; I need to confirm that. Readback goes through INSCONFIGB for translations and rotation. A small map between TRANSLATION_TYPE and the receiver's offset types covers ANT1 and USER; other offset types are dropped rather than mis-mapped.

The receiver probably does not report when a notch filter was configured. So I keep a dictionary of FILTERID to set time and return it as LastUpdate, instead of inventing a timestamp at read time. The notch width helpers convert between NOTCHWIDTH and megahertz. The float-to-enum direction matches four exact literals and returns -1 otherwise, so callers have to treat that as no match. I'm also adding a GetDateTime overload that applies no UTC offset, for values that stay on receiver time.

For spoofing, the status combines SKDETECTSTATUS and SKCALIBRATESTATUS. Detection counts whenever something is detected; the detection-on field is read but not checked. Calibration is required until some calibration set has a PASS result. The edge cases matter. A spoofed receiver with detection off must read NOT_DETECTED and REQUIRED. Once test spoofing and the spoofing state are enabled, it reads DETECTED with calibration INPROGRESS. The test sleeps 2.1 seconds, so the simulated card probably finishes calibration in about two seconds; I'll check that the simulator's timing matches. After that it must read PASS and NOT_REQUIRED, with a LastSuccessCalibration within the last ten seconds, and TestSpoofing reads back true.

The settings test should set a USER offset of 1, -2, 3.5 and a heave filter of 35. It should set the interference config to GPSL5 with POSTFILTER, and set PF1 as a GPSL2 notch at 1227.5 with a 1 MHz width. Then it reads each value back. The 1227.5f comparison is exact, which is fine because the value is a float round-trip. LastUpdate must fall within the last minute.

The hub test subscribes to "InsData" and "InterferenceStatus" on the new paths. It enables interference and resets INS, then drives the simulator's motion and injected interferences. Earlier updates may be stale, so it loops until roll 3.0 and heave 0.75 arrive. It checks the Warning and ALIGNING status that a freshly reset INS should report. It also loops until a non-empty interference list shows L2, 1227.6, severity 2. A five-second timeout on each take keeps a broken path from hanging.